The backup and upload actions crash the app when things are missing. If the servo config or BL config folder set in settings doesn't exist, pressing Backup throws instead of reporting "압축 실패!!!". This already works when only the target folder is bad. Likewise, pressing F3 to upload when the FTP server is unreachable throws instead of telling the user the upload failed. Both cases should show a failure popup and log it, just as other failures do, so the operator can fix the settings or network and try again without the program dying.

In the backup path, the file list is built before the try block. The code loops over efiles with Directory.GetFiles on set.CymeRaExe, then does the same for set.ServoConfig with sfile and set.BLConfig with bfile. Only Compress and the success log and popup sit inside the try. So if one of those folders is missing, Directory.GetFiles throws DirectoryNotFoundException outside the handler, and the existing "압축 실패!!!" reporting never runs. The upload method has no handler at all. FtpWebRequest creation, File.ReadAllBytes, GetRequestStream and GetResponse can each throw a WebException or an IOException, and any of these goes straight up to the caller.

For backup, the least invasive fix is to move the enumeration into the existing try. The existing catch already produces the failure message the tests expect, so I reuse it rather than checking each directory with Directory.Exists up front. A check like that would duplicate the error path and still miss access problems or races. `files` stays declared outside the try, which is fine. For upload, I wrap the whole request sequence in a try with a bare catch that calls DWL("업로드 실패!!!") and Popup("업로드 실패!!!"), matching the logging-plus-popup style of the backup path. A catch-all is a bit broad, but every failure in this block means the same thing to the user, namely that the upload did not happen.

I should note one edge case. If GetResponse returns a status outside CommandOK, FileActionOK or ClosingData, nothing is shown, either before or after this change. I am not touching that here. Also, the response object is never disposed. That is not in scope, but it is worth a later look. The path computation using set.ftppath stays outside the try, which is fine because Path.GetFileName and string concatenation won't throw for normal inputs.

Tests need to pin both behaviours. The backup test already covers a missing target folder. It should also point the servo config setting at a nonexistent folder with a valid target and assert that the only popup is "압축 실패!!!" and that no archive appears in root. The upload test should log in, press F3 with the server not yet running, and expect exactly "업로드 실패!!!". Then it should start the server and confirm "업로드 성공" and that the served bytes match. The server process then has to be created inside the form's using block rather than wrapping it, so the test needs restructuring.